When an existing Google Calendar timeline is opened for editing, the wizard page can fail if the calendar list cannot be loaded. Nothing is shown to the user in that case. Saving without a loaded list can also break instead of showing the normal "choose a calendar" message. That message also appears untranslated. The wizard should show load failures as its error and clear a stale error when the user signs in again. Saving should reliably refuse and show a translated message.

When EditedTimeline is set, the page awaits RefreshCalendarList directly during setup. Any exception from fetching the calendars propagates out of that async path, probably unobserved, and the user gets no feedback. If that fetch fails, CalendarList may stay null. The save check calls CalendarList.Where(...) unconditionally and would then throw an ArgumentNullException instead of showing the validation error. That check also builds its ArgumentException from the raw GoogleCalendarTimelineStrings.ChooseCalendar key. Everywhere else, these strings go through Translation.Current[...], so the user probably sees a key instead of text.

I'll wrap the edit-time refresh in a try/catch and assign the exception to this.Error. That uses the page's existing error display rather than a new mechanism. OnAuthorize should reset Error to null at its start, so a previous failure doesn't linger after a fresh sign-in. In the save validation I'll treat a null CalendarList the same as "nothing ticked". Saving then stays blocked, sets ConnectionStatusVisible and returns false. I'll also run the message through Translation.Current. I still need to check whether Error's setter updates ConnectionStatusVisible by itself, or whether the catch should set it as the save path does. Tests should cover three things: a throwing calendar fetch while editing sets Error without crashing, saving with a null list returns false with the translated message, and authorizing clears an existing Error.